The animation panel no longer builds against the current data layer and resource helper. Adding an action now takes more arguments, and animation resources no longer come as separate "animation file" and "auto animation file" types. The panel should keep adding bone-animation actions as before and keep listing and collecting animation resources under the single animation type.

Today the panel creates a bone-animation action by calling PlotDataManager.Instance.AddAction with the actor ID, EAT_BoneAni, a value list, and then false, this, true. The list holds a 90-frame length and a start frame at PlotDataManager.Instance.TimeShaft. AddAction now expects two extra arguments before those trailing flags. I don't need whatever those new parameters carry here, so I'll pass null and Guid.Empty and leave the flags as they are. That should keep the old behaviour, but I still need to check how AddAction treats the empty values, probably as "no source action or link". The resource-pack loop accepts packs of type et_AnimationFile or et_AnimationAutoFile. The path-collection loop over advTreeAni accepts only et_AnimationFile. I'm switching both to ResourceType.ERT_ANI.

One edge case: the two loops used to filter differently. Path collection skipped auto-animation files, while the listing included them. With one type, anything that was an auto file and now maps to ERT_ANI will also end up in listStr. I need to confirm that's acceptable to whoever consumes those paths. Other callers of AddAction and of the old enum values probably need the same update, and I should search for them. A test should check that adding a bone animation still yields an action with length 90 at the current TimeShaft, and that ERT_ANI packs appear in the list with their paths collected.